On the Almoxarifado listing page, an error while the grid's buttons navigate to a record is swallowed without a word. An ID that does not fit an Int32 is one example. The user sees nothing happen. The page should show the exception message so failures are visible.

The page already wires its Ajax panel in OnInit. It has no label where errors could appear, and the base class probably renders messages into an ErrorLabel when one is assigned. Two handlers on this page have an inner catch (Exception ex) with an empty body. Any failure there, such as converting an ID too large for an Int32, vanishes before it reaches the outer catch, which presumably reports it. I will add a labError label to the page, assign it to ErrorLabel in OnInit, and make the inner catches rethrow with a bare throw. That keeps the original exception and stack and lets the existing outer handler deal with it. Deleting the inner try entirely would also work, but rethrowing keeps the structure the same as the sibling pages.

The markup needs a matching labError control. A related file sets success = false in its catches so the error path is treated as a failure. Tests should insert a row with ID 3000000000 into tb_almoxarifado and tb_estoque, search for it, and click the row button. They should then assert that the body contains the message "Value was either too large or too small for an Int32." inside the label's span.